When the hex map builder cannot be started (for example, the builder file is not a runnable program), the error is reported but the app still believes a generation is running. Save then refuses with "Process Running" until the dialog closes. A failed start should leave nothing marked as running.

Right now the generate path shows progress on _generateProc, sets _processRunning to true, and then calls Start. If Start throws, the catch only shows the exception in a MessageBox. The flag stays true and the progress stays open, because clearing them probably depends on the Exited handler, and a process that never started raises no Exited. The existing comment even says the flag stays true until the dialog closes. I could move the assignment after Start, but that would leave the progress display open. So I'll clean up in the catch instead. If _processRunning is set, I call CloseProgress and set the flag to false. The guard matters because exceptions thrown earlier, before ShowProgress ran, should not close progress that was never shown. I'll update the comment to match.

The test swaps HexSimBuilder.exe for a shell script, queues a params file, and runs Generate All. It then clicks Save and asserts that no "Process Running" caption appears. Afterward it puts the real builder back.